When the next category page is turned to, the first items are often only part of what is needed, and more are fetched by offset. If those items arrive while the page is still filling its tiles, or while the page is still sliding in, the late tiles stay hidden or empty. Sometimes they are filled but cannot be gazed to play. Every tile for which an item exists should be shown with its play button working, however quickly or slowly the additional items come back.

Today, when a page has fewer items than tiles, `LoadPageDataCoroutine` takes `itemCount` once. It then fills that many tiles, one per frame, with a `WaitForEndOfFrame` between them, and hides the rest from `itemCount` up to `mTabImageNum`. If the fetch answers a frame later, the count is stale and the new items' tiles get hidden. The handler that runs when more items arrive fills any tile whose alpha is 0. But it indexes `mTabImageVec` with `mCurrentImageContainer`, and that is probably still the page being left while the new one slides in. It also never calls `SwitchBtnAvailable(true)`, so even a tile it fills has a dead play button.

I will remember which container is being loaded. `LoadPageData` records `containerIndex` as `mLoadingImageContainer`, and the arrival handler targets that container instead of the current one. It also enables the button on each tile it fills. Inside the coroutine I will recompute `itemCount` from `mVideoItemList.Count` after each frame's wait, and bound the loop by `Math.Min(itemCount, mTabImageNum)` so it can grow with new items but never run past the last tile. I keep the existing hiding loop, which then starts from the fresh count. Items that arrive after hiding are still handled by the alpha-0 check in the arrival handler. That covers both timings without the two paths fighting over one tile. `Math` needs `System` in scope, so that needs a look.

The category-page test should run with the items answered one frame later and eight frames later. Both times it should expect all six titles on the new page, with every PlayBtn's `VRBtnSelect` enabled. It should also keep checking that the offset fetch was made.